In the DoorCityProcess forms, several local DataTable variables have short, opaque names such as ddf, dtscjs, tx, mx, dtzp and Serkdt. In one method of this form, ddf holds a scene's level code string. In another method of the same form, ddf is a table of customer sources. Readers can't tell what each variable holds without tracing the query behind it, and that makes the package, scene and customer-source loading code harder to review and change. The wanted outcome is descriptive local names that say what each table or value holds. Behaviour and queries stay exactly as they are.

In the scene branch of this form, the code looks up the scene record with tsbll.GetList by ID and stores the result in dtscjs. A comment notes that Pgm_ProductNumber holds the scene's ID there. It then reads Tsc_Rating into a string called ddf, resolves that code to a display name through scbll.GetCategory, and writes three cells: the name, the code and Tcs_Category. Further down, the customer-source loader reuses the name ddf, this time for a DataTable from GetListAccordingToClassCode("AAAAAAF"). It fills cmbCustomerSource and checks whether the previously typed text is still in the list. The same name meaning a string in one place and a table in another is the clearest symptom of the naming problem.

I'll rename by meaning rather than by type prefix. dtscjs becomes spotTable, because it is the scene/spot record. The Tsc_Rating string becomes levelCode, which matches the comment saying the grid keeps both the level name and its code. The customer-source table becomes customerSourceTable. I considered a uniform dt-prefix scheme, since the code already has dt_p and dtTXSP. But a prefix says nothing about the contents, and contents are what readers need. I'm leaving dtTXSP, dgvc and dgvr as they are here and keeping the change narrow. The Chinese comment after the Tsc_Rating read stays.

The same treatment applies to the sibling forms. In the package-name loader, tx becomes packageTable. Both package-detail loops, mx in one form and dtzp in another, become packageGoods, since they hold the Pgm_* goods rows. In the small set form, Serkdt becomes vendorTable. Each rename has to cover every use inside its method. In the loops that means the Pgm_GiveType comparisons, the Pgm_ProductNumber lookup, Pgm_Quantity and Pgm_ProductName. A missed reference would either fail to compile or, where the old name still exists nearby, silently bind to the wrong variable. So I'll check each scope carefully. Other short names such as lm and dt_p are untouched for now and probably deserve the same pass later.

Nothing about the queries changes. The Replace("'", "''") on each value and the Rows[0] indexing stay the same, so existing failure modes are kept, including the exception when a scene ID or class code has no matching row. A build is the main check. Beyond that, a quick test should confirm that picking a package still fills the included-items, gift and spot grids with the same rows. It should also confirm that the customer-source combo keeps its text when that entry still exists, and that the maker combo still starts with "全部" at index 0.